Copy-map item and monster positions are stored as strings like "4.5,7". On machines whose system locale uses a comma as the decimal separator, such as many European locales, these positions are parsed wrongly or fail to parse, so items and monsters end up misplaced or loading breaks. Parsing has to give the same result whatever the user's locale.

The loader splits the position string on ',' and passes each part to float.Parse with no format provider. That means the current thread culture decides the decimal separator. Under a culture like de-DE, "4.5" is not read as four and a half: the '.' is taken as a group separator and the value probably comes out as 45, or the parse throws. The data clearly uses '.' for decimals, because the separator between coordinates is ',' and the comment says "4.5,7" gives (4.5, 0, 7). So parsing must be pinned to invariant rules. Both spots need it: the item position block, which checks sz.Length >= 2, and the monster position block, which does not check the length at all.

I'm passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I'd rather not set the thread culture globally, because that would quietly affect other formatting in the app. The nearby int.Parse calls for energyNeeds and preMonsters also rely on the current culture. For plain integers that is less risky, but I still need to check them. A test should parse "4.5,7" with CurrentCulture set to de-DE and expect x = 4.5, y = 0, z = 7 for both items and monsters.